In the control's event-editor property, the checkbox local is named _SendSliderChangeEvents. The underscore prefix reads like a backing field and sits right next to the SendSliderChangeEvents property it binds to, which is confusing. Give it a clear local name that matches the other editors, with no change in behaviour.

Today the getter lazily builds _EventEditor. It creates a CheckBox labelled "Send Slider Change Events" and binds IsChecked to this object's SendSliderChangeEvents path. It sets the box as the editor's content, then sets DataContext to this. The local is named _SendSliderChangeEvents, which follows the field convention that _EventEditor uses. A reader could take it for a backing field of SendSliderChangeEvents.

I'm renaming the local to sendEventsCheckBox, the same name I'm giving the matching checkbox in the VU meter's event editor, so the two read alike. I could also switch to object-initializer syntax as that file does, but I'm keeping the statements as they are so the change stays a pure rename. The binding source, path, label and DataContext are untouched. Nothing outside the getter can see a local, so no other code depends on the name. A test would probably only confirm that the editor's content is a CheckBox whose IsChecked still follows SendSliderChangeEvents in both directions.